In QCondition_UseHpn, the local flag in CheckQuestProgressState is called `_isTargetH`. The underscore prefix makes it look like a field, and the name is cut short. Sibling quest conditions are moving locals to plain camelCase. This one should match, with a clear name and no change in behaviour.

CheckQuestProgressState declares a local boolean `_isTargetH`. For HPN_DO_BLACK it sets the flag by comparing extraStrParam against the fixed id "hpn_reg_blackMarket". For every other condition type it compares against `_checkInfo`. When the flag is true, `_curUsingNum` goes up. The trouble is only the name. The leading underscore is the same convention the class uses for fields such as `_refQuest`, `_checkInfo` and `_curUsingNum`, so a reader can take the local for state. The truncated "H" also hides that it means a happening. The other QCondition classes are renaming their locals the same way, so this file should follow.

I'll rename it to `isTargetHpn` at the declaration, both assignments and the if check. That is a pure rename: the branch condition, the fixed string and the increment stay as they are. I'm not renaming any fields, because they are probably read by base-class or save code. There is no new edge case to test. Any existing check that HPN_DO_BLACK counts only "hpn_reg_blackMarket", while other types count `_checkInfo`, should still pass as before.